The picture-slot click handler compares the image type against the bare numbers 1 and 2 to decide between the thumbnail and big-picture Add actions. Readers have to rely on a comment to know what those numbers mean. The comparisons should name the picture kinds, as the level-type checks elsewhere in the designer modules are being made to do. Behaviour should stay the same.

Right now, clicking an empty slot returns early when the control is read-only. Otherwise it calls btnAddThumbnail_Click when imgType equals 1 and the thumbnail button is enabled, or btnAddBigPicture_Click when imgType equals 2 and the big-picture button is enabled. The only thing explaining what 1 and 2 mean is the comment above them. The other designer module is already swapping its literal 4 for a cast of EnumLevelType.ROOT, and I want this handler to match that.

InShopPicture.PictureImageType already names these values, so I compare imgType against its Thumbnail and Picture members, cast to short. I still need to check that Thumbnail is 1 and Picture is 2, because otherwise the slots would open the wrong dialog. A test should confirm that a click on slot type 1 still opens the thumbnail add, type 2 still opens the big-picture add, and a disabled button or read-only mode still does nothing.